The report that builds the monthly columns S01 to S12 fails when an employee's reference count for a month (the divisor the code holds in dDes, the NPM in the comment's example) is zero. Each monthly amount is prorated as Valeur divided by that count times the count minus absence units, so a zero count raises a division error and the report cannot be produced. A zero-count month should still appear, showing the element's full value (as a magnitude, like the other months), with the running totals and the other columns behaving as before.

Each month block looks up the element's row in dtElm with a filter. When a row exists, it computes dValeur as the row's Valeur divided by dDes and multiplied by dDes minus dAbs. It writes the absolute value of dValeur into the month's S column, adds that to ValeurTot, and writes dDes into the matching D column. The comment above the first block describes the intent: 60000 with NPM = 30 and 3 absence units gives 54000. Storing the magnitude means a negative source shows as positive. The I09 block does the same arithmetic on Math.Abs of Valeur, and then fills I09 and ValeurAbsTot from ValeurAbs.

The failure is plain decimal arithmetic. dDes is a decimal divisor, and decimal division by zero throws rather than giving infinity. So one month where dDes comes out as zero makes the whole report fail. Nothing in these blocks checks for that before dividing. The same expression repeats for every month from S01 to S12, plus the I09 block, so any of them can hit it.

I want the smallest change that leaves nonzero behaviour byte-for-byte identical. Each division gets a conditional of its own: when dDes equals zero, dValeur is the unprorated Valeur, and otherwise the existing formula applies. In the I09 block the fallback is Math.Abs of Valeur, which keeps the same shape as its current expression. I could guard higher up by forcing dDes to a default such as 1. But the D columns are written from dDes, so the report would then show a count that never existed. Skipping the month or setting it to zero would hide a real amount from ValeurTot. Another option is to pull the proration into a helper, which would remove the repetition. But every block already repeats its logic inline, and a local fix at each of the twelve S divisions and the I09 one keeps the edit easy to check against the existing pattern. A helper can come later.

The edge cases need thought. With dDes zero and dAbs nonzero, the fallback ignores the absences completely. That is a judgement call, but no ratio is meaningful without a denominator, so the full value seems the least surprising output. Only an exact zero is caught. A negative dDes would still divide, and it probably cannot happen, though I should look at where dDes is computed. Math.Abs still wraps dValeur before it is stored and summed, so negative sources behave the same as today. The D column will show 0 for such a month, which is accurate. In the I09 block, dValeur does not seem to feed any column in that block. The guard there mainly stops the throw, and I should check whether dValeur is read afterwards.

Nothing else in this file seems to need changing for the fix. The calculation of dDes and dAbs, and any other place that divides by a similar count, still deserves a look. The same crash could exist elsewhere in the edition code.

A test should build a dtElm row for a month with dDes set to zero. It should check that no exception is raised, that the S column equals the absolute Valeur, that ValeurTot includes it, and that the D column is 0. A second case should repeat the comment's example, 60000 with 30 and 3 giving 54000, to show the normal path is unchanged. It should use a negative Valeur to confirm the magnitude is stored. A case for the I09 path with dDes zero should confirm that I09 and ValeurAbsTot still come from ValeurAbs.